Every report that asks for a day or a date range opens its date picker on today, and the TO toggle is cleared each time. A user who prints several reports for the same period must re-enter the dates every time. The picker should remember the last choice. The first time it opens, it should still start on today. When only one day is picked, the range is that single day.

Right now each report routine in this class builds its own dlgRptDateSel and reads _dtFrom, _dtTo and _bTo back from it. None of these routines seeds the dialog from earlier picks, so it always starts fresh. The class already has fields named _dtFrom, _dtTo and _bTo. I will route every report through one private helper that seeds the dialog from those fields, falls back to Now while they are still Nothing, and saves the new values back after OK. The caller's from/to come back ByRef. When _bTo is off, the to date is the same as the from date.

Cancel has to return False and leave the stored values untouched. The dialog must take _bTo as well as the dates. I need to check that every report caller actually uses the helper and stops on False. A test should check three things: the first open shows today, a second open shows the earlier range, and an unchecked TO returns a one-day range.